Two helper names in the shared class are misleading and trip people up. The alert helper is spelled trShow_Interative, with a typo and an underscore that match no other helper. The SQLite update helper, trNSqUpdateIntoTable01, carries a "01" suffix that tells a caller nothing. Every page and view model that shows an alert or updates a cart row has to repeat these odd spellings. I want both to have clean, conventional names that callers use everywhere, with alert display and cart updates behaving exactly as they do now. A new reader should not have to guess what the suffix means or copy the typo.

In the shared class, the cart edit paths build a SET string and a WHERE clause and pass both to g1SqLite.trNSqUpdateIntoTable01. Those paths are the code-based edit, the photo line keyed on code, ref2 and ref4, and the orderInfo receipt row. They then rewrite any "Done" result to "Done: Cart item edited." The alert helper trShow_Interative wraps InteractiveAlerts.Instance.ShowAlert and returns the IDisposable handle that closes the alert. The comment on trShowLoadingAlert also names the misspelled method. None of this logic is wrong. The problem is only the names.

I'm renaming the alert method to trShowInteractive and fixing the comment that refers to it. The three cart update calls will go to trNSqUpdateIntoTable instead. I'm changing names and nothing else. The escaping through trSqEscape, the WHERE clauses and the "Done" prefix checks all stay as they are. I'll keep the IDisposable return, because the loading-alert callers keep the handle and dispose it after their Task.Run work finishes. I could leave a forwarding method under the old alert name, but that keeps the typo alive. Every caller is inside this project, so a clean rename is better. The unsuffixed update method probably lives in the g1API SQLite wrapper, and I still need to confirm its signature and return format match the "01" variant. If it doesn't exist or behaves differently, that change belongs there first.

The callers also have to change. The pages that show error and loading alerts need updating, and so does the page that calls g1API.g1SqLite.trNSqUpdateIntoTable01 directly. The view models need it too. One of them has its own private trShow_Interative, which I'll rename for consistency. While I'm there, I'll rename the Base64Stream locals to imageBytes, since they hold decoded bytes and not a stream. The build itself catches any missed reference. A quick check should confirm that editing a cart item still returns "Done: Cart item edited." and that a loading alert still closes when its handle is disposed.